Some menu tests set the interstitial-ad static flag to false by hand before they build their scene. Other static flags in the game scripts persist from one test to the next, so each new test file has to remember which ones to reset. Every test should start from a clean global state. The quit-box test should also stop depending on the exact app and developer ids in the store URLs.

In the menu tests, QuitButtonOpensBoxLocksButtonsAndAsksAdMobOnce and TouchDetectionAsksOneInterstitialOnLevelTwoAndFlagsMenuOnLevelOne set GoogleMobileAdsDemoScript.showaddinter to false at their start. They do this because the flag is static and survives between tests. The new play and story-map tests touch more statics, such as SwipeCharacter's character fields, UserStats.changedhappend and changedhappend1, InitallizeGame.updatetime and MapFounded.CheckAnimationGlobal. Resetting them test by test would copy the same lines around and make test order matter. So I clear all of them once in the SceneTest base setup, next to the PlayerPrefs, AppCount and SoundCont reset, and update the class summary to match. Then the per-test assignments in these menu tests are redundant and I drop them. Tests can't run in parallel across the assembly, so a shared reset in the constructor is enough.

The quit test compares the whole log against fixed URLs that include the package and developer ids. That ties the test to branding details rather than to the behaviour. I check that there are three entries. The first two must start with the market details and developer URL prefixes, and the last must be "Quit". That keeps the click order and targets pinned without the ids.